The function-execution managers are cluttered with explicit casts that add nothing, such as wrapping handles in (FunctionInstanceHandle) where the value already has that type. They make the code noisier and hide the real types. The redundant casts should go, with behaviour left exactly as it is.

In the cancel paths of this file, the CancelResponse built for the service connector receives fdtFunctionInstanceHandle wrapped in an explicit (FunctionInstanceHandle) cast. The same pattern shows up in the neighbouring manager files. There, functionInstance.InternalHandle is cast to FunctionInstanceHandle, signal constants are cast to HostSignal, and ResponseParameters and SequenceParameters are cast to object[] before being indexed. These casts are probably left over from a time when the declared types were looser. Now they only restate what the compiler already knows. I drop them here and in the sibling files so everything stays consistent.

I still need to check that each declared type really matches what the cast claimed. For this file that means confirming that fdtFunctionInstanceHandle is declared as FunctionInstanceHandle, or as something CancelResponse's parameter accepts implicitly. Otherwise, removing a downcast would either break the build or change which overload is chosen. The ternaries that cast only the first branch to HostSignal also need both branches to end up with the same type. A clean build plus the existing cancel-path tests should be enough to show that nothing behaves differently.